The OnPaint methods of DesignedButton and DesignedButton2 are hard to follow because their local variables have misleading or meaningless names. The loop flag that keeps shrinking the font is called isEnabled, which suggests control state rather than "text doesn't fit yet". The caption being measured and drawn is called hoge, and the shadow offset is called hj. Anyone reading or changing the text-fitting and shadow code has to work out what each of these means. I want the names to describe their roles, with painting behavior left exactly as it is.

In both button classes, OnPaint starts from a 20pt bold font and loops. On each pass it creates a new Font, measures the text, and either stops or disposes the font, and then drops the size by 0.1pt. DesignedButton exits once the measured height and width are both under 90% of the control's size. DesignedButton2 uses the full Height and Width. After the loop, each method computes a centered point P and a shadow point P2 that is offset by Font.Size * 0.3f. The offset is based on the control's Font, not the fitted PaintFont. Each then draws a shadow pass and a main pass (DesignedButton draws its shadow only for Japanese), or only the main pass while the mouse is down.

Only the names get in the way. The loop condition variable is isEnabled, but it starts true and goes false at exactly the point where the text fits. So it really means the text is still too large. That is easy to confuse with the control's Enabled property, especially inside a Button subclass. The string variable hoge holds the caption chosen from state: OnstrDrawString when Off, OffstrDrawString otherwise. The float hj is just the shadow displacement. I'll rename these to tooLarge, caption and shadowOffset. With those names, the while condition, the assignments and the P2 construction read as what they do.

I considered restructuring the loop more: a for-loop on fSize, a helper that returns the fitted font, or reusing one Font. The existing comments document the per-step Font allocation and the 90% versus full-size difference between the two classes. I'd rather not mix behavior changes into a readability change. A pure rename keeps the result identical and is easy to review. Any loop refactor can come later, on its own.

The risk areas are small but worth checking. DesignedButton assigns caption twice, once inside the loop and again before drawing. That is only safe because caption is declared outside the loop and definitely assigned after it, since it is assigned again before drawing. I'll keep the declaration where it is and rename every use. That covers the measurement call, the three DrawString calls in the Japanese/non-Japanese branches (one of the two shadow calls depending on LightSalmon, plus the main call), and the mouse-down DrawString. DesignedButton2 never used hoge. It draws strDrawString directly, so there only the flag and the offset change.

These are locals, so nothing outside OnPaint can refer to them. No other code has to change. Nearby names like PaintFont, P and P2, the odd PaintFont = PaintFont = self-assignment, and the FontStyle ternary that picks Bold either way stay as they are. Those could be cleaned up separately. Touching them here would widen the change beyond renaming. The Japanese comments and the explanatory English comments still apply unchanged.

No new logic needs a test. Still, a rendering check would show the rename preserved behavior. Paint each button into a bitmap in both states, Off and On, with and without the mouse down, and with both languages. Compare the pixels against captures taken before the rename. The check should confirm that DesignedButton still renders the caption for the opposite state, that the shadow is still shifted by 0.3 times the control's font size, and that text fitting still stops at the same point-size step.